Several behaviours are tested twice, split across two test classes. The fade-out and fade-in of the title text, the below-280 retry outcome of the Level 1 total, the CardFlip/StayCard interplay with Escape, and the Level 2 timer keeping its question before time runs out each live in the rule tests. Their counterparts sit separately in the job tests. I want each behaviour covered in one place, with both sides of every threshold in the same test, so a reader sees the whole contract at once and the suite doesn't drift apart.

Right now RuleTests holds four facts that are really the other half of scenarios in JobTests. Title_turns_from_fading_out_to_fading_in checks that alpha is 0 after 50 frames and 0.5 after 25 more. TotalSkorlv1_below_280_shows_TombolUlang uses 150 and 120 and expects TombolUlang shown and TombolSelanjutnya hidden. CardFlip_and_StayCard_set_the_flag_that_Escape_toggles drives CardUI through CardFlip, StayCard and Escape. Waktu60_keeps_the_question_before_its_time_is_up advances 13.9 seconds and expects MatikanSoal still active, Soal inactive and Waktu60.Foto false. JobTests has the matching success paths, so each behaviour is split across two files.

I'm folding each one into its JobTests counterpart instead of moving whole tests over. The Title test already plays the full sequence, so it takes the 50-frame fade to 0 and the 25-frame climb to 0.5 before EnterGame. Its later expectations change: alpha reaches 1 after 25 frames and then sits at 7 across both 60-frame checks, where before it checked 0.8 and -6. The TotalSkorlv1 test becomes a theory over skor2 of 130 and 120. The Score2 text is derived from skor2 / 10, and the two buttons are checked as opposites. With skor fixed at 150, 130 lands exactly on 280 and 120 falls under it, so the boundary is pinned from both sides. The Waktu60 test becomes a theory over 14.2 and 13.9 seconds with a flag for whether it moved to Soal. The Escape test gets the CardFlip/StayCard sequence appended, since it starts from the same Level1 setup and the same Flip.StatFlipCard reset.

After the four facts go, RuleTests no longer makes any Text components. The UnityEngine.UI import then becomes unused, so I drop it. I still need to check that the remaining theory and any later tests in the class don't touch Text or other UI types. The System.Linq, SceneManager and Host imports stay, since the remaining code probably still uses them.

What the merged tests must pin down is that both outcomes of each rule are asserted: a total of exactly 280 counts as passing, the timer only moves on in the final second, and StayCard flips what Escape does next. I'll run the whole suite afterwards to confirm the theory data reproduces each removed assertion and nothing else leaned on the deleted facts.